The update check misjudges versions and redirects, and the "new version" link opens any string it is given. When the server's version differs only in its third or fourth number, the newer build is not reported as newer. Relative redirect targets from the download server are used as if they were full addresses. Clicking the link starts whatever the upgrade info holds. The check should catch every newer build, follow relative redirects correctly, and follow or open only http and https addresses.

The comparison method splits both version strings and converts the major and minor parts to integers. Those two parts return on any difference, so a positive result means the server is ahead. The later R, G and B steps differ in two ways. Nothing in this method fills localR, localG, serverR or serverG from the split arrays. Their guards also test only `serverR < localR` and the like, so a server that is ahead in the third or fourth part falls through as if nothing changed. I will read parts 2 and 3 from the arrays, defaulting to 0 when a string is shorter. I will change the R, G and B guards to `!=` so they match the major and minor steps. Where localB and serverB get their values still needs a look.

In the redirect branch, a 3xx response copies the raw Location header straight into newUrl. A relative value such as a path then becomes a URL with no host. I will resolve it against req.RequestUri with Uri.TryCreate, and accept the result only when its scheme is http or https. When the header can't be resolved or names another scheme, newUrl keeps its previous value. I still need to check what the surrounding loop then does, so it cannot spin on the same address.

NewVersionLink_RequestNavigate passes _upgradeInfo.Url to Process.Start as is, so a path or any other scheme is launched too. I will parse it as an absolute Uri and start only http or https addresses, inside the existing try.

Tests should pin down several cases. "1.2.3" against a server "1.2.4" must be positive, and the reverse negative. Two-part strings must compare with the missing parts as 0. A Location of "/file" must resolve onto the request's host, and a non-web Location must leave newUrl unchanged. A link value that isn't http or https must open nothing.